In the input configuration list, scrolling past the first page goes wrong. When the selection moves beyond the visible rows, the selected layout is not shown on the bottom row, and its button preview can be missing or wrong. The selected entry should always be visible with its own preview. A start press should also still register after long uptime.

The row loop in UI_InputConfig maps row i to entry i + selection_Index - MaxPerPage, but only once selection_Index > MaxPerPage. Rows run from 0 to MaxPerPage - 1, so the selected entry would land on row MaxPerPage, one past the last row. When selection_Index equals MaxPerPage there is no scrolling at all. I will start scrolling at selection_Index >= MaxPerPage and add one to the offset, so the selected entry sits on the bottom row. In the same loop, the guard before filling the 8-slot preview compares the row index i with ALL_InputConfig_KEYBOARD_list.Count. It has to compare the entry index num3, or a scrolled keyboard layout can lose its preview. The start-press check uses startPressCount > 0. That value probably holds a tick-based timestamp, which turns negative after long uptime, so I will test != 0 instead.

Tests should set MaxPerPage to a small value, such as 3, and reset it in the shared setup. With entry 3 selected, the highlight should be on row 2, that row should show the entry's name, and the preview sprite should come from that layout. With entry 4 selected, the list should scroll one further and show the layout on row 1 and Back on row 2.